Exporting selected documents to an archive whose folder cannot be created should fail right at the start and tell the user why. The batch should stay unchanged on the browse screen, not quietly carry on or pop without explanation.

Today ExecuteRelease builds the export SubProfileInfo and then goes through the selection, writing each document to a new folder below export.Root. Nothing makes sure Root itself can exist before that work begins. When Root points somewhere unusable, for example below an existing file, the failure probably surfaces only later, per document. By then it may be outside the release states' catch around ExecuteRelease, and that catch only calls InternFinished silently anyway. The fix is to create export.Root up front with Directory.CreateDirectory, so an impossible archive throws before any document is touched.

The callers in the release states then need to report ex.Message in a MessageBox. They also need to call Finished(selection) instead of InternFinished, so the pop happens once the state is on the stack. A test should point Root below an existing index.xml and answer a single message box. It should then confirm the manager returns to browse and the remaining document still has width 20.